The story save state exposes its chapter progress array under an unreadable name, NKDEADAKIJF, in the lobby's played-chapter tally and prologue check. Other call sites reach the same data through names such as chapterProgress, storyProgress or ChapterIndices. Code that reads this state should use one clear, consistent name, so the lobby logic can be read and maintained.

Today the lobby loop in SceneLobbyManager2 reads tempAssetStoryProgressStory.State.NKDEADAKIJF in five places. When index 1 is from 0 up to but not including 100, playedChapters grows by that value plus one. When index 1 is negative, it grows by 0. Separately, prologueStarted is set when b is 0 and index 0 equals 0. The name tells nothing about what the array holds, and the rest of the project is converging on a single Progress member for this array. So I point these reads at Progress and leave every comparison, bound and arithmetic step exactly as it is. This is a rename only, and the tally must not change behaviour.

I could keep the odd name locally, or add a wrapper, but either would leave two spellings for one field. The reward scene already reads the array as Progress, so using the same name is the simplest consistent choice. I still need to confirm that Progress has the same element order as the old member, so that [0] and [1] mean the same thing. A test should pin down playedChapters and prologueStarted for a few fixed save states, including a negative value and a value at or above 100.